Registers in the calculation entities misbehave in two ways. A copied register shares its charge and payment lists with the original, so adding or removing an item in one shows up in the other. The copy also leaves out the period start date, address, note and recalculation register id. Separately, loading a register from the database fails when the note, address object id or address text column is NULL. Copies should be fully independent and complete, and NULL columns should load without error.

The copy constructor copies Number, Date, PeriodEndDate and AddressObjectId but skips PeriodStartDate, Address, Note and RecalculationTransactionRegisterId, so those come out as defaults on the clone. It also assigns the charges and payments fields directly. Its own comment admits the result: both registers hold the same List instances. I'll copy the missing properties and wrap the lists in new List<Charge> and List<PaymentGroup>. That gives a shallow copy: separate containers holding the same Charge and PaymentGroup objects. A deep clone of each item would take per-type copy logic I can't vouch for, and the problem reported is structural sharing, not item mutation. I'll update the comment so it states exactly that guarantee. If obj.charges could ever be null, the List constructor would throw. That probably doesn't happen if the fields are initialised, but it needs a look.

In the data-reader mapping, note, addressobjectid and address_text use a direct (string) cast, which throws InvalidCastException on DBNull. I'll check for DBNull.Value first. For Note I'll map NULL to string.Empty, which is probably what display code expects. AddressObjectId and Address get null, since a missing id or address is meaningfully absent. Tests should check three things. Adding to a clone's charges leaves the source's count unchanged. Every copied property matches the source. A reader row with NULLs in those three columns yields an empty Note and null for the other two, without throwing.